When an analyzer reading is sent to the server, its analysis values still carry the local analysis-type ids, which the server does not recognise. The values in the submitted reading should refer to the server's analysis types. The values shown on screen should keep their local ids.

The method ending here already turns the reading's own foreign keys into server ids before returning valorLocal. It does this with IdAGValoracionCalificacion, for example, by looking the child item up locally and taking its IdNubbix. The entries in AGAnaliticasValor are not covered. Those values are now built with the local AGTipoAnalitica Id instead of the server's IdParametro, so anything that reaches the server carries local ids. The base adapter now copies one-to-many lists into fresh child objects when going to the server. That means I can rewrite IdTipoAnalitica on these copies without touching the values on screen, and I am relying on that.

For each value I look up the AGTipoAnalitica whose local Id matches and take its IdNubbix. If there is no match or it was never synced, I fall back to 0. A null list is treated as empty. A test should check three things: the outgoing values carry server ids, the on-screen list still holds local ids, and an unsynced type sends 0.